When a key building dialog opens, the map camera should centre on that building and keep its current zoom. The file also needs to build against the project's current namespaces and camera API, with the snapshot behind the dialog still showing the map.

Right now, before showing the KBDialog, the code moves the camera with camera.SetView and passes only the building's position in map space. That call leans on whatever the scale arguments default to. Other map code is being moved off named and optional arguments: calls like GetLevel(level, null) and new TierIdentity(..., null, 0) now spell out every parameter. I'll pass the current camera.ViewScale and camera.TargetScale explicitly, which says plainly that the zoom must not change. I'm choosing this over adding defaults back to the camera because that would go against the rest of the change. I still need to check that these two values are what the old defaults resolved to, so the view doesn't jump.

The ProgressSystem import and the LevelData alias to SpaceRanger.LevelData probably no longer resolve or aren't needed. Before I drop them, I need to confirm that nothing in this file still names LevelData in a way that becomes ambiguous once the alias is gone. A test should open a key building dialog at a non-default zoom and check two things: the camera centres on the building, and the scale stays the same before and after, so the snapshot taken while the dialog is hidden shows only the map.